When a generic is added to or removed from a location template, or its work-order-enabled flag is switched on or off, the event log records it under action names that describe the template's own work-order-enabled setting, not the generic. The audit trail and anything reading these actions by name are therefore misleading, and they no longer line up with the action naming used across the rest of the event log, which is being made consistent now. Both the bulk template update and the single-generic update should log these four events under actions that clearly identify template-generic changes.

This file has two places that write event log rows for template generics. One joins a temp table to LocationGenerics on temp.GenericId. The other targets a single generic through @genericId. Each binds the same set of parameters: @employeeId, @parentSourceId fixed at 1, @dataType set to EventLogDataTypes.LocationTemplates, and four action ids. The SQL probably picks one of these per row depending on whether the generic was added, deleted, or had work-order-enabled flipped to true or false. Right now those four ids come from LogActions.LocationTemplateWorkOrderEnabledAdded, ...Deleted, ...ToTrue and ...ToFalse.

The trouble is in the naming. The rows describe a generic's membership in a template and that generic's work-order flag. The current names instead read like changes to a template-level work-order setting. Other call sites are getting the same cleanup at the same time. GroupPermissionChanged becomes LocationProfileChanged for profile replacement. The ChangedToTrue/ChangedToFalse pairs become Enabled/Disabled. CamerasEnabled becomes SecurityCamerasEnabled. AuditStart/AuditComplete becomes the compartment audit actions. So LogActions is being brought to one naming scheme, and this file has to follow it: LocationTemplateGenericAdded, LocationTemplateGenericDeleted, LocationTemplateGenericWorkOrderEnabledEnabled and LocationTemplateGenericWorkOrderEnabledDisabled.

I could keep the old members as aliases and leave this file alone. I'd rather not. That keeps two names for one event, and the misleading name stays at exactly the spot where someone would read it to learn what gets logged. Moving the call sites keeps the enum and its users in step. Both blocks need the identical four replacements. If only one changes, bulk and single updates would log the same kind of event under different actions.

The thing I need to check before trusting this is the numeric values. If the new members carry the same integers as the old ones, existing EventLog rows still decode, and reports filtering by action id keep working. If the integers differ, old and new rows split across two ids. Report queries and any display text keyed on these actions would then need to know about both. I also need to confirm that nothing else in the project still refers to the old LocationTemplateWorkOrderEnabled* members. Once the enum changes, any leftover reference either fails to compile or quietly keeps the old meaning. The parameter names in the SQL (@addActionId, @deleteActionId, @woEnabledActionId, @woDisabledActionId) don't change, so the query text itself is untouched.

There's one edge I want to keep in mind. The enabled and disabled ids only matter when the flag actually changes. The add and delete ids only matter when membership changes. A generic that is added with work-order-enabled already set may produce more than one row, depending on how the SQL branches. This change doesn't alter that behaviour, but a test should observe it rather than assume it.

A test should run both paths: the temp-table bulk path and the single-generic path. For each, it should add a generic to a template, remove one, and toggle its work-order-enabled flag each way. Then it should assert that the written EventLog rows carry the new action ids, with data type LocationTemplates, parent source 1 and the responsible employee. A separate check that compares the integer values of the old and new enum members would show directly whether historical rows still decode the same.